In the tab-switching code of the Closet UI, the local variable holding each tab's label background sprite is named `sprite2`, which says nothing about its role. Related trade panels have similar vague names. Readers should be able to tell what each variable holds without tracing back.

In the loop that resets the other tab buttons, the code swaps the trailing digit of `normalSprite` to 1, applies it to the button's `UISprite`, then fetches the child "Sprite" `UISprite` into `sprite2` and sets its `spriteName` from `LabelSprite.spriteName`. That child is the label's background, and the existing comment already explains that `LabelSprite` still holds the unselected name, so the other tabs receive "Bg_lab_0". I'm renaming `sprite2` to `labelBg` so the name matches that comment. It only changes an identifier; the lookup path, the value assigned and the ordering stay exactly as they are.

The same cleanup goes into the trade panels: `tmp` becomes `template` for the row prototype, and `btn1`/`btn2` become `okBtn`/`cancelBtn` for the confirm dialogs. Because these are local, behaviour cannot change. A compile plus a quick check that the tab backgrounds and dialogs look the same as before is enough.